Switching to an unused save slot currently carries over whatever was loaded from the previous slot, so collected runes and story progression leak into the new slot. An unused slot should start empty, and switching back to the original slot should restore its own data.

In SetCurrentSlotIndex I set the current slot and pass the slot's prefData and gameProgressionData straight to OneGamePrefab.SetSavedData and GameProgression.SetData. For a slot that has never been saved, those fields are null. The doc comment says an unused slot "leaves them as they are", so the game state from the previous slot stays live. Probably the setters ignore null or keep the old values. I could special-case an unused slot inside those setters, but the intent of "empty" belongs in the slot manager. So I'll substitute an empty GamePrefData list, and a fresh GameProgressionData with an empty LevelsCompleted list, when the slot's data is null. I also need to update the doc comment to match.

The test should collect Rune3, set TrinityReached, and save to cloud. Then, on switching to slot 1, it should assert that the rune and the flag are both gone. On switching back to slot 0, it should assert the rune returns, which proves the saved slot isn't clobbered.